The start-up tests are only a scratch experiment: one test prints the startup path, the window title and the text of the exit prompt to the console, and checks just that the window stays open after answering "No". Nothing real about start-up is verified. I want tests that check launching with picture files opens each in its own window with the expected title and the full convolve menu, that a missing setup file shows its message and ends, and that the help panel, About box, exit confirmation and status prompt all behave.

Today StartTests holds a single Experiment test. It writes Application.StartupPath to the console, starts the main window through Ui.Start, writes main.Text to the console, answers the next message box with "No", clicks menuExit, prints whatever Ui.Answer collected, and asserts main.Visible. The printed output was how I explored the behaviour. Now that I know it, those observations should become assertions, and the console noise should go, in the helpers as well.

Launching with arguments is the case Ui.Start cannot reach. Start-up goes through MainWindow's static Main, which is non-public, so I reach it by reflection and wrap the call in a local Main(params string[]) so the tests read like a command line. Main probably blocks in the message loop, so I cannot inspect the window after the call returns. Instead a 200 ms WinForms Timer polls Application.OpenForms for a visible MainWindow. Once it finds one, it records the title, the number of items under menuConvolve and the filenames of the child windows. Then it arms an answer of "Yes" for the exit confirmation and closes the window. I use Ui.Picture for two PNGs of different sizes. The children check sorts with OrderBy(c => c == b), so it does not depend on the order the windows were created. The filter count is compared with the number of "<matrix " entries in the settings file, so the test follows the settings instead of a hard-coded number. The title is checked only for ending in " DEMO VERSION", which is what this build shows.

The dialog watcher in the helpers needs one fix first. Its tick picks the first modal, visible form. When the app really starts up, a Splash form can match that, and the answer would go to the wrong window. So the watcher must skip Splash, and the debug WriteLine in the tick goes too. Ui.Answer also changes. Joining the text of every control was only useful for looking around. The box caption is the stable thing to assert, so Answer now returns the caption: "Confirm:" for exit, and "setup.xml not found:" when the settings file is missing.

For the missing-settings case I delete Ui.Settings, arm "OK", call Main with no arguments, and assert both the caption and that no visible MainWindow is left. Because this test deletes the file, the launching test calls Ui.FreshSettings first. Whether the tests that use Ui.Start also restore the file still needs a look, since test order is not fixed.

The help panel starts at width 200. I click four times, alternating menuHowTo and helpToolStripButton, to show that both entry points drive the same cycle, and I pin the sequence 500, 199, 1, 200. The About test hooks OnDialog, presses "Ok", and asserts that the shown form is an AboutDialog. The exit test keeps its old meaning but now checks the caption as well.

For the status prompt I call PerformSelect on menuMug and expect its Text in the statusPrompt panel. Mouse hover on a ToolStripButton has no public trigger, so I invoke the protected OnMouseHover on toolStripButtonClock and expect its ToolTipText. A Status helper reads a panel by name from the StatusBar called "Prompt". Each test that opens a window disposes it at the end, so later tests are not left with stray forms in OpenForms.